In a configuration that has no project rows yet, adding the first project, deleting a project, or setting the active project fails with a null reference error instead of working. Adding a first project should succeed and make it the active one. Deleting or activating an unknown name should just do nothing, as it already does when projects exist.

Projects is null when the configuration has no project rows. Add, Delete and the ActiveProject setter all call Contains on it directly, so the very first project can never be added to a fresh configuration. Add and Delete also read Projects twice: once into strr and once for the Contains check. Each read imports the table again.

My fix treats a null Projects as an empty array, read once into strr, and runs the membership check on strr. Add then grows the empty array to hold the new name. Delete finds nothing, leaves the configuration alone, and probably returns false; I still need to confirm the return value after the skipped branch. The setter keeps ignoring names it doesn't know. I am not making the getter itself return an empty array, because other callers may rely on the null.

The test should start from a configuration file with no rows. It should check that Add("P1") returns true, that Projects then holds only "P1", and that it is the active project. It should also check that Delete("Project") returns false on an empty configuration.